UI scripts built on our MonoBehaviour helper extensions lack two things. They cannot place a UI element over a point in the world, such as a number over a battle actor, in screen coordinates centred on the screen's middle. They also cannot wire a button found by path under the object so that its handler can take the clicked object. Both are needed so new panels and battle overlays behave consistently.

Today the extension class can wire a handler by path through SetBtnHandler(target, path, methodName), or on the object itself through SetBtnHandlerForSelf, which calls the Transform overload with target.transform. There is no variant whose name says the handler may receive the button object. I will add one that resolves the child with target.transform.Find(path) and passes it to the same Transform overload, so it reuses the existing logic. Whether a method that takes the object gets it probably depends on that overload, which I still need to check. I also need to check how it handles a null child when the path misses.

For positioning, I will add a WorldToScreen extension. It takes the first entry of Camera.allCameras, which is likely the camera the game renders with, rather than Camera.main, because tags may not be set. If no camera is found it falls back to the raw world position. It converts with WorldToScreenPoint, then subtracts half of Screen.width and Screen.height and sets z to 0. A test should check that the screen centre maps to (0,0,0) and that the no-camera path returns the offset input.